A round-trip test of a benchmark result package asserts that the loaded monitoring run-time series equals a hard-coded literal "0.000". That is brittle when sample formatting or the fixture's data changes. The test should instead check that the loaded samples match the original package's samples.

The test builds a package, saves and reloads it, then compares fields. Most comparisons already check against the original package: SystemInfoData and MonitoringCsv are compared with package's values. The monitoring series check, like the Memory check, is an exception. It compares the loaded RunTimeSeriesKey.Instance samples to a fixed array containing only "0.000". That ties the test to one fixture and one way of formatting numbers. Any harmless change to how the run-time samples are produced or serialized breaks it, even when the round trip itself is fine.

I'll compare package.MonitoringData.MonitoringSeries[RunTimeSeriesKey.Instance].Samples.ToArray() with the same expression on loaded. This matches the style of the other assertions and tests what the test is really about: loading keeps the series as it was. One caveat is that the original package must actually have a run-time series entry. Otherwise the lookup fails on the expected side too. That is probably fine, since the old assertion already assumed the key existed after loading. No other code needs to change.